The exception handler's optional flags are named after how they work today: a pop-up alert, and an App Center event. We want them named after what the caller intends, which is "tell the user" and "keep a record of the error". The contact screens, custom content details and login then read correctly and do not tie every call to one alert style or one telemetry vendor. Every call that currently asks for an alert, including all the catch blocks in the Contact Us view model, must keep showing the user a message once the flags are renamed.

Each catch block in ContactUsViewModel passes the exception to ExceptionHandlingSvc.HandleException. It builds the source with GetExceptionSource from the view model name and the method name, and passes the named argument isShowAlert: true. This happens in Destroy, OnNavigatedTo, InitializeUser, ResetForm, OnValidated and SubmitRequest. Every one of these failures is meant to reach the user, not just the log.

The handler's optional parameters are getting intent-based names. The user-facing flag becomes showMessage, and the App Center flag becomes persistError. Because the calls here use named arguments, they will stop compiling as soon as the handler's signature changes. So these call sites have to change too. I could switch to positional arguments, but the handler probably has several optional bools, and passing true by position makes it easy to set the wrong one without noticing. I could also keep an obsolete overload that still takes isShowAlert. That would leave two names for one behaviour and put off the cleanup. Renaming the named argument at each call keeps the intent visible and leaves nothing behind to maintain.

Behaviour should not change. Each call still passes true for the user-facing flag and the same source string. I am not adding any other flags here. The same rename applies in ContactInfoViewModel's OnNavigatedTo and in both catch blocks of CustomContentDetailsViewModel. LoginViewModel's captureAppCenterEvent calls need to become persistError. Some files may be left with usings they no longer need, such as the exception-handler namespace in CustomContentDetailsViewModel and Core.Security in LoginViewModel. Those can be removed while I am in there. I still need to search the project for any remaining isShowAlert or captureAppCenterEvent usages so the build is clean.

The main check is that the solution compiles with the new handler signature. Beyond that, a test should make one of these methods throw, for example SubmitRequest with a failing service. It should confirm that the handler receives the ContactUsViewModel.SubmitRequest source and the user-facing flag set to true, so the user still sees a message after the rename.